The "add to firewall" button on the settings page creates a generic TCP port exception for the listed ports. It sends the wrong diagnostic command, as if it were adding the server program to the firewall. Its result messages also pull their text from the wrong localization source. Clicking it should open exactly the configured ports and show the correctly localized success or failure message.

The handler builds a FirewallPortException named "cytaRio: Generic TCP" from the port list with a false flag. It passes that object to provider.DoCommand, but with DiagCommandType.AddServerToFirewall. That command type describes adding the server itself, not a port rule. Whatever handles the command probably expects a different payload, so the request can be misread or fail. The cure is to send the port-exception command type, AddFirewallPortException. I will not change the payload to suit the old command, because the object already describes exactly what the user asked for. I still need to check how the receiving side dispatches on this command type.

The two MessageBox calls read "AddFirewallExceptionOk" and "AddFirewallExceptionFail" through Utility.Resources.GetString. Strings should come through Utility.Localizer instead. The keys, captions and icons stay as they are. Other callers of Utility.Resources probably need the same look. A test should pin down that the port-exception command is sent and that each result branch shows its localized key.